The present script for the fairy gift is hard to read and review. Its locals carry meaningless names like num, num2, num3, component and component2, and its null checks on Unity objects cast both sides to UnityEngine.Object, which adds noise. The FairieParticles script has the same cast clutter. Please give the locals in the placement, drifting and stopping logic names that say what they hold, and write the null checks in the ordinary form. Behaviour must stay exactly the same: spawn edge, drift speed and direction, retargeting, sprite flipping and disabling on stop.

Today the present picks its start anchor from a value named num, drawn with Random.Range(0, 2), and uses it as a coin flip between MaxAnchor and MinAnchor. In the branch that turns on environment visuals, it picks a sector index into num2, also with Random.Range(0, 5), whose exclusive upper bound gives indices 0 to 4. It then walks EnvironmentVisuals through a variable named environmentVisual2. In the per-frame update, num holds the sign of the direction of travel, num2 holds the per-frame step, and num3 counts the rerolls of a new target, which stop once the count reaches 20. Stop fetches a Button and a Touchable into component and component2. None of these names says what the value means, so the comments do most of the explaining.

So the work is a pure rename plus a tidy of the null checks. I want coinFlip, sectorIndex, environmentVisual, direction, step, rerolls, button and touchable. I am keeping the expressions as they are. I could fold Mathf.Sign and the zero check into something shorter, or turn the reroll loop into a helper, but that changes the shape of the logic. The task is to make it readable without altering behaviour. The comment about Mathf.Sign never returning zero stays, and the guard it describes stays too.

The casts need care. Writing (UnityEngine.Object)x != (UnityEngine.Object)null forces Unity's overloaded equality, which also treats destroyed objects as null. RectTransform and Button derive from UnityEngine.Object, so the plain x != null still binds to that overload and the result is the same. Touchable is probably a Component too. I still need to confirm that, because if it were an interface, dropping the cast would switch to a plain reference check and a destroyed component would no longer read as null. The same reasoning covers the particle fields in FairieParticles, which are probably ParticleSystem references and so also UnityEngine.Object.

Renaming environmentVisual2 to environmentVisual is only legal if no enclosing scope already declares that name. A sibling block, such as the if side of the same if/else, is fine in C#, but an outer declaration would not compile. The loop counters k and l suggest earlier loops nearby, so I should check the surrounding method before settling on the name. direction and step are declared inside the null-checked block of the update, and they also must not collide with fields or earlier locals there.

Nothing else in the file needs to move. The fields m_startAnchor, m_targetAnchor and m_initialXScale keep their names, as do Speed, InitialAnchor, MinAnchor and MaxAnchor. The public surface stays as it is, and FairieManager.Instance.RemovePresent(this) is still called from Stop. The FairieParticles clean-up is independent and only touches its three Play methods.

Because behaviour must not change, a test should pin down the observable results rather than the names. The start anchor should always equal MinAnchor or MaxAnchor. The step each frame should be Speed times deltaTime in the direction of the target. After an overshoot, the new target should fall inside MinAnchor plus |InitialAnchor| to MaxAnchor minus |InitialAnchor|, with no more than 20 rerolls. The x scale should be ±m_initialXScale according to direction. Stop should leave the Button non-interactable and the Touchable disabled, and should not throw when either component is absent.